In the sandwich-making game, outside test mode, dropping any further prop after the last expected layer reads past the end of the expected-layer list and throws. Such a prop should count as a wrong one: a fail, left in the scene, with no exception.

Right now, when the game mode is not Test, the trigger handler checks whether the incoming object's name contains arrStrProp[curStep]. curStep also indexes objProp, and the doc comment demands that arrStrProp be at least as long as objProp. The existing comment even admits that after the last layer a further prop indexes past arrStrProp. objProp is now allowed to have layers beyond arrStrProp's end (the sauce), which take no prop, so the indexing breaks once curStep reaches arrStrProp.Length.

I'll guard the condition with curStep < arrStrProp.Length before indexing. Then an out-of-range step simply falls to the wrong-prop branch, so it costs a fail and the prop stays. I'd rather do this than pad arrStrProp with placeholder names, because padding would keep the length coupling to objProp. I'll also rewrite the doc comment to describe the new relationship. Other places that index arrStrProp by curStep probably need a look. A test should drop a prop at curStep == arrStrProp.Length and check for a fail with no exception.